Some local names in the rendezvous host coordinator say something other than what they hold, which makes the deadline and disconnect code harder to read and review. The value called remaining is really an absolute attempt deadline on the monotonic elapsed scale, not a duration that is left. The disconnect handler calls a ConnectionOutcomeKind value "outcome". Rename these so each name matches its value, with no change in behaviour.

When an attempt is registered, the coordinator turns the wall-clock ExpiresAt into the monotonic scale by adding elapsed to ExpiresAt minus now. The comment's own example gives an "attempt deadline of 40s", yet the variable is named remaining. That reads as a time span, so a reader could take Min(remaining, elapsed + PunchTimeout) for a comparison of a duration against a deadline, which it is not. I'll name it attemptDeadline. It feeds the attempt record in the same slot, and punchDeadline is computed the same way as before. In the peer-disconnect handler, the local holds only a ConnectionOutcomeKind (DirectConnectTimedOut or DirectConnectFailed), while CompleteAttempt also takes a separate source, category and phase. Calling that one piece "outcome" suggests it is the whole outcome, so I'll call it kind. The Timeout-to-TimedOut mapping and the otherwise-Failed mapping stay the same.

I'm renaming rather than restructuring. A helper to compute deadlines or to map disconnect reasons would be more churn than the confusion justifies. The client-side outcome factory and the join-start path use the same idea: the switch tuple is deconstructed into kind, category and phase, and the Stopwatch is named stopwatch, not elapsed. That keeps the vocabulary the same across files. Nothing should change at runtime. Existing tests on punch-deadline clamping when expiry comes before PunchTimeout, and on timeout versus failure disconnects, should pass as they are.